At the start of a race the rank on the HUD does not always match the player's real lap rank, so players can see a stale or wrong position. The race test only checks that the rank falls between 1 and 5, which hides this. The HUD rank should always match the race's current lap rank from the first frame, and the player should start in first place on map 1.

The HUD test in RaceTests drives for a while and then, for the rank, only checks that GetCurLapRank() is between 1 and 5. It never compares that value with what UipScreenButton puts on the rank widget, so a HUD that never refreshes would still pass. My guess is that the HUD only pushes a rank to mRank when it differs from tempRank. Because tempRank starts at the int default of 0, a first computed value that equals 0 is taken as unchanged and never shown. Setting tempRank to -1, a value no real rank can have, forces the first update. That is less intrusive than refreshing the widget every frame.

The test should check two things. Just after RaceOnMap1 and a short wait, the host must be at rank 1. After driving, the rank widget's mCurRank must equal the race info's rank exactly, not just fall in a range. The wrong-way reset part of the test stays as it is.